Several configuration record classes keep their state in compiler-generated auto-property backing fields. The rest of this code keeps state in explicitly named, prefixed member fields, as the existing XValue document field does. So these records read differently, and in the debugger or any field-level inspection their state shows up under generated names, not the project's usual ones. Every stored value on these records should live in a named private field that follows the project's prefix convention. The public surface must not change: same property names, same types, and the same read-only-from-outside behaviour where it exists today.

Right now ConfigXValueRecord, ConfigRptDef2, ConfigLookupItem, ConfigRecord and ConfigIosXChannelInfo declare their plain data as auto-properties. Some are simple get/set pairs, like RecordGUID, SiteID, ConfigClass, XValue, RecordConfigClass, RecordModDate and ItemModDate. Two have private setters, MustPropagateToOtherDas and ChannelID, and they change only through the Set/Clear and SetupFrom… methods. ConstantHgTrap in another file does the same with Record, which LoadFromConstantRecord assigns. The computed properties, such as ItemName reading through GetText or ReportID through GetInt, already go through the XValue document and are not part of this.

Nothing is functionally wrong. The issue is the storage convention. The class already holds mobjXValueDoc as a named, prefixed field, and the auto-properties sit next to it with hidden storage. I want every stored value to be a field named in the project's style: mstr for strings, mdtm for dates, mbln for booleans, mlng for the channel integer, mobj for object references. Each property then becomes a thin accessor over its field.

For the read/write properties, the plainest way to keep the public contract identical is an expression-bodied get and set over the field. For the properties that are read-only from outside, I don't want to keep a private setter and route through it. The mutating methods already live in the same class, so they can write the field directly, and the property becomes a get-only expression. Callers see exactly what they see today: a public getter and no public setter. I'm keeping the auto-properties' default initial values, null for strings, default DateTime, false and zero, because a field with no initializer starts at the same default.

The main risk is in-class assignments I might miss. Once MustPropagateToOtherDas, ChannelID and Record become get-only, any other place in those classes that assigns them through the old private setter stops compiling. ConstantHgTrap is partial, so I need to check its other parts for any assignment to Record and point them at mobjRecord. The same check applies to the rest of the file around ConfigLookupItem and ConfigIosXChannelInfo. A compile error there is at least loud. The quieter concern is anything that inspects these objects by field name, such as binary or field-based serialization or reflection helpers. The generated backing-field names go away, so I still need to check whether anything persists or reads these records that way. Serializers that work from public properties with public setters should be unaffected, because the read/write set and the read-only set stay the same.

Nothing else in the file has to change. The inherited RecordGUID and SiteID on ConfigXValueRecord stay accessible to ConfigRptDef2 and ConfigLookupItem through the public properties, and their own new fields are private to each class. I'm naming the fields in ConfigRecord the same as those in ConfigXValueRecord. That is fine because the two classes are unrelated.

Tests should pin down that behaviour is untouched. Each read/write property should return what was assigned, and freshly built objects should still hold default values. For ConfigLookupItem, MustPropagateToOtherDas should start false, become true after SetMustPropagateToOtherDas and return to false after ClearMustPropagateToOtherDas. For ConfigIosXChannelInfo, ChannelID should reflect the channel or block passed to each SetupFrom… method, with the block case using ImplicitChannelID. ConstantHgTrap.Record should return the record handed to LoadFromConstantRecord. A reflection-based test could also check that MustPropagateToOtherDas, ChannelID and Record still expose no public setter.